The confirmation-result enum is referred to by many inconsistent member names across the dialog handlers, such as YesAll, YesForAll, YesYesToAll and YesTOALL. This breaks the build and makes the "yes to all" answer unreliable. Every handler should use one consistent set of result names so delete confirmations compile and behave as intended.

In the security-group delete handler, I show a confirmation for each group that is still in use while checkUsedGroups is set. Yes or the yes-to-all answer lets the delete go ahead, and the yes-to-all answer also clears checkUsedGroups so later groups are not asked about. The code compares against ConfirmationDialogBoxResult.YesAll. The enum in WindOINV3.PictureManager.Handlers now defines YesToAll and NoToAll alongside None, Yes, No and Cancel, and there is no YesAll member. So this comparison no longer matches anything that exists.

The fix is a straight rename to YesToAll in both the outer condition and the inner check. I don't want to add an alias member or a compatibility value to the enum, because the other handlers are converging on the same canonical names. Behaviour stays the same: only yes-to-all turns off further prompting. I still need to sweep the remaining handlers for leftover variants. A test should pin down that choosing yes-to-all suppresses later prompts while plain Yes keeps asking.